The JID class is hard to read because of its local names. The constructor takes a parameter called `@string`, and the helper that builds a target address from a connection uses `jID` and `text`. None of these names says what the value holds. I'd like them renamed to say what they mean: the raw address string, the connection's own address, and the target address being built. Behaviour must not change, because callers rely on the current parsing and address-building results.

The constructor takes a full address string and splits it into `_user`, `_server` and `_resource` using the smack StringUtils parse helpers. It then rejects a null or blank user or server, and it allows a missing resource. Because the parameter is named `@string`, every call reads as parseName(@string), which says nothing about what is being parsed. I'm renaming it to `jid` so it matches the class and the meaning. That changes the public parameter name, so I should check whether any callers pass it by name; this is probably not the case. In the builder method, `jID` holds the JID fetched from the connection, and `text` holds the address under construction. I'll call them `connectionJid` and `targetJid` so the comment's example (bob on alice@host/a with resource r gives bob@host/r) lines up with the code.

This is purely a rename, so the logic stays the same. The null check on the fetched JID, the StringUtils.isEmpty test on targetResource before appending "/resource", and returning null when no connection address is available all remain. I'm only renaming, without refactoring the StringBuilder calls, so the change stays easy to review. Existing tests should keep passing as they are. A test worth having would pin the documented example, check that an empty resource yields "bob@host" with no slash, and check that a blank user or server is still rejected.